On the speed and dimmer percentage sliders, two things go wrong. When the speed or dimmer value changes in the model, moving the slider to match seems to write the slider's value back into the model, which can overwrite the real value with a rounded one. And the first arrow-button press after the view opens is ignored, because the first progress event is always treated as a non-writing slide. Model updates should only move the slider and refresh the label. Every arrow press, including the first, should set the value.

In this view, `ValueChanged` pushes the model's speed and dimmer values onto the two SeekBars. The progress handlers then call `UpdateSpeedSlider` or `UpdatePercentageSlider`. On the first event they pass true, and after that they pass `e.FromUser`. The true argument means "treat this as a slide": refresh the label, don't write to the model. Setting `Progress` in code reports `FromUser` as false, so a model-driven update looks the same as an arrow press and gets written back. For the dimmer this is probably lossy, because the mapping uses integer division by `DIVIDED_NUMBER`. The hard-coded true on the first event hid this only for the initial sync, and it also swallowed a first arrow press.

The handler can't tell the origin from the event args, so I'll mark the origin where it is known. I'll set a field for the length of `ValueChanged` and treat progress as a slide when `e.FromUser` is true or that field is set, on the first event and on later ones alike. Keeping the always-true first event would leave the lost first press in place. This relies on `Progress` raising `ProgressChanged` synchronously, which Android does, and only when the value actually differs. The field is reset without a try/finally. That is acceptable for simple assignments, but it is worth noting.

The boost-time and motor-percentage views need the same treatment. The ventilation view uses `e.FromUser` on its first event too, and its comment should say drags are written back on touch release. Tests should check three things. A model change moves the slider without writing to the model. The very first arrow press writes. A drag only updates the label until tracking stops.